In the scale-barcode branch, the weight parsing uses the throwaway names New01, New02 and val. Anyone maintaining this code has to work out what each one holds. The locals should have descriptive names, while the parsed quantity written to txtTedad stays exactly the same.

When a barcode matches the scale prefix, the code takes the rightmost TarazoVazn characters of FindBarkood as the weight digits. It then splits those digits at TarazoVazn − TarazoAshar, joins the two parts with a dot, converts the result with Convert.ToDouble and writes it to txtTedad. The comment's example helps: digits "01250" become "01.250", which is 1.25. The names New01, New02 and val say nothing about this. I'll rename them to VaznDigits for the raw digit string, VaznText for the dotted text and Vazn for the parsed number. That matches the Tarazo/Vazn naming already used in this block.

This is a rename only. The Right/Left calls, the split point, the dot insertion and the conversion stay the same, so the output should not change. Any culture-dependent parsing of the dot is also left exactly as it is. The three locals are declared inside this branch, so no other code needs to change. A test can pin the documented case: with TarazoVazn 5 and TarazoAshar 3, weight digits "01250" should still give quantity 1.25.